The same six-step sequence that stops a course recording appears twice, word for word. It stops the timer, stops and disposes the audio and video capturers, and closes the video file. One copy runs when the window is closing while a timer is active. The other runs when the user clicks to stop recording. Keeping two copies invites drift. The shutdown should live in one place, with unchanged behaviour in both paths.

Right now two places tear down a recording by hand. One is the block guarded by `this.timer != null`, which probably runs on close or cleanup. The other is the stop branch of the record button handler, which also resets `btnBeginRecord.Content` to "开始录制课程" and then schedules `AfterStop`. Each calls `DisposeTimer()`, then `AudioCapturer.Stop()` and `Dispose()`, then `VideoCapturer.Stop()` and `Dispose()`, and finally `VideoFileMaker.Close(true)`. They are in the same order, so the steps are identical. I'll pull them into one private method, placed next to the timer start/dispose helpers, and call it from both sites. I keep the order exactly as it is. I don't add null guards or idempotency here, because that would change behaviour. The guard on `timer` at the close site stays where it is. The button-specific steps stay in the handler, and that includes setting the button text and invoking `AfterStop`.

It's worth a later look whether the close path could run after the user has already stopped recording. `DisposeTimer` probably nulls `timer`, but that still needs checking. A test should confirm that the stop-button and close paths each still stop both capturers and close the file exactly once, and that `AfterStop` still fires after the button stop.